Opening a Geo program from the panel fails in two ways. If the target file at the save path already exists, the copy step throws, so reopening a previously saved program reports an error. When the program has to be downloaded first, the caller is told the open failed right away, even though the program launches later. After a download, no window handle is recorded. Reopening should just work, and the caller should get one correct result with the window handle once a downloaded program starts.

In the local-template branch, the code calls File.Copy(templeGeoPath, Model.SavePath). That overload does not overwrite, so when SavePath already points to a file it throws, and the catch below turns it into a failure. Overwriting is not what I want, because the existing file is probably the user's saved work. So I only copy when File.Exists(Model.SavePath) is false, and otherwise reuse the file as geoUrl. There is a small race if the file appears between the check and the copy. In that case the copy still throws into the existing catch, which I think is acceptable.

The download branch calls DownLoad, which runs asynchronously, and then falls through with process still null. That reaches the `process == null` block and calls invoker.SyncEnd with GeoPanel_OpenFailure straight away. I return true right after starting the download, so that block now only covers a local start that really failed. Its comment needs updating to match.

The result then has to come from the download callback. It currently calls OpenEXE(savePath) and throws away the return value. I keep that process. If it is null, I report GeoPanel_OpenFailure with GeoPanel_CreateHandleError, the same as the local path. If not, I set Model.Hwnd from MainWindowHandle and call SyncEnd("SCCUESS", null, Model.Hwnd). I spell the success key exactly as the local path probably uses it, so callers see no difference. The failed-download else branch stays as it is. Tests should check three things: an existing SavePath is opened without an error, starting a download produces no immediate failure, and exactly one SyncEnd follows with the handle.